The sample program only prints version information and never touches the board's digital or analog I/O or its configuration. It should also drive some outputs, read back DI/DO and analog inputs, and set and read a data-log setting, so users can see how these calls work in practice.

Today the sample creates a board, prints the SDK, firmware and HSDAQNet versions, and then releases the device. The I/O wrapper has a flaw that blocks extending it. ReadDI, which maps to HS_ReadAI, takes its float output by value, so the native value never reaches the caller. The fix is to make that parameter ref float, and the sample then passes ref ai. Nothing else in the sample needs to change.

Before the release call, I'll write DO 0x5, set bit 1, read DIO, read AI channel 1 and then all eight channels into a float[8], and print the results in hex or as plain numbers. After that I set DATALOG_CONFIG/LOGFILEMAXSIZE to 1048576, read it back into a long, and print it.

The sample doesn't check the bool results, which keeps it short. Tests should pin down the following:
- DO readback after a mix of bit writes.
- AI values that follow the DO bits.
- The config round trip.
- Out-of-range channels failing with HS_ERR_IO_CHANNEL_OUT_OF_RANGE.